The timed-decay tab asks for a starting activity, a desired lower activity and a half-life, but it never says how long the decay takes. The user wants the elapsed time in whichever output unit is chosen in the unit list, and the calendar date that time reaches, counting from now. The half-life unit should follow the isotope's label, or the chosen time option when "other" is ticked. If an entry is missing, not a number, not positive, or the desired activity is not below the starting one, both answers should stay blank rather than show a wrong value.

The tab already has the fields this needs: txtOrigActTD, txtDesActTD and txtHLifeTD for the inputs, lblHLifeTD for the isotope's half-life unit, chkOtherTD with optTimeTD0 through optTimeTD5 for a user-chosen unit, and cboOutputUnitsTD with txtAnswerTD and txtDateAnswerTD for output. Nothing turns those inputs into answers. I am adding a TimeToDecayTD routine to the frmRad partial class. The handlers that should call it when an input or unit changes still need a look, because the routine only helps once it is wired in.

The calculation is t = T·ln(A0/A)/ln 2. Half-life units and output units can differ, so I convert everything to days first. A small DaysPerUnitTD function maps a unit name to days: 365.25 for years, a twelfth of that for months, 1/24 for hours, 1/1440 for minutes and 1/86400 for seconds, with days as the fallback. Working in days suits the date answer, because Now.AddDays takes days directly. One helper used for the half-life unit, the chosen option and the output unit is better than repeating a Select Case at each call. When chkOtherTD is ticked I use the text of whichever option button is checked. Otherwise I use lblHLifeTD's text.

Both answer boxes are cleared first, and the routine exits early unless all three inputs are numeric and the values are positive. It also exits when the desired activity is equal to or above the original. Equal activities would give zero, and a higher target would give a negative time, which means nothing for decay. A very long half-life can push the date past the largest value a Date can hold. So I fill txtDateAnswerTD only when the day count is below (Date.MaxValue − Now).TotalDays. The numeric answer still shows in that case. The numeric result goes through MyDisplay so it is formatted like the rest of the form.

A test should open the form with OpenMainForm and type the inputs with TypeInto. It should check that 100 down to 25 with a one-day half-life gives 2 days, or 48 when the output unit is hours. It should check that the date box holds a date two days ahead. It should check that a non-numeric entry, a zero, or a desired activity equal to the original leaves both boxes empty. A half-life large enough to overflow the date should still give a numeric answer with an empty date.